Models and scripts that name directions, stage types or home control by the terms NextButton, PrevButton, OpenPendAction, Find, ShowMessage or Inline are rejected today. These names should be accepted and mean the matching existing behaviour, without changing how existing values behave or are stored.

Today DirectionType knows only StayHere, GoForwards and GoBackwards; StageTypes has its nine members from ViewRecord to QuickEntryItem; HomeControlType has NoChange, SetAsRoot and ClearRoot. Code or model data that uses the other vocabulary probably fails to compile or to parse by name. Each of the wanted terms matches a behaviour that already exists: a Next button goes forwards, opening a pending action runs a task, Find views a record, a message is shown as Information, and Inline changes nothing at the root.

So I make them aliases that carry the same underlying values rather than new members. New members would shift nothing here, since they would go at the end, but every switch over these enums would need new cases and stored values would split in two. With aliases, Enum.Parse of either name gives the same value. The edge case is going the other way: ToString on such a value may return either name, and GetNames and GetValues now list extra entries, so any code that shows or loops over these enums probably needs a look. A test should check that each alias parses to the value of its target and that the numeric values of the original names stay the same.